The monitor-control view models disagree on which device status means "usable". Each one checks a different name: InUse, Online, OnLine, ON, Running or Logged. So cards, dialogs and subscriptions act on different devices. All of these gates should use a single status, the one for a device that is online and logged in. That way every part of the UI treats the same devices as usable.

In ErrorInfoSettingItemViewModel, two things depend on the device having status DeviceStatus.InUse. One is the setup path that calls InitProgram. The other is the refresh path that calls DeviceProgramManager.UpdateDeviceProgramList when no matching program is found. The other setting-item view models, the quick-config code and the dialogs each check their own status name. A device therefore has to meet a different condition for each card, and one selected device can leave some cards empty while others fill in. The fix is to make all of these checks use DeviceStatus.OnlineLogged, the state where the device is reachable and logged in. I am not adding a per-card mapping from the old values.

The comments here still say "in use". They should be updated so they match the new condition. The enum itself, and any code outside these view models that sets or reads the old names, probably need a look too. A test should confirm three things. An OnlineLogged device loads its programs and subscriptions. Any other status leaves the error card cleared. The program-list refresh runs only for OnlineLogged.